Several coroutine names in the cabin cook controller promise a three-second delay, but each one actually waits two seconds before acting. Anyone reading or calling them is misled about the timing. The names should match what the code really does. This is part of a wider naming cleanup, so behaviour must stay exactly the same: same delays, same bark and conversation triggers.

In MikeCabinCookController, SetBarkOnPlayerGetUpAfterPlayingJengaAfterThreeSecondsCo and DontTakeHandsOffBoardAfterThreeSecondsCo both begin with WaitForSeconds(2f). After that, one resets hasConvoStarted and the other calls StartConvo with currentConvoKey, currentConvoVariable and 50. So the "ThreeSeconds" in each name is stale. The wait was probably shortened at some point and the names were never updated.

I could bump the waits back to 3f so the names become true, but that changes pacing in the Jenga and Ouija sequences. The request is only to make the names honest, so I keep the 2f and rename instead, to the TwoSeconds equivalents.

The coroutines are private to the class and started by name in SetBarkOnPlayerGetUpAfterPlayingJengaAfterTime and the Ouija hands-on-board method. Those two call sites need updating along with the renames. The public wrapper SetBarkOnPlayerGetUpAfterPlayingJengaAfterTime keeps its name. It doesn't mention a number, and scene events or other scripts may bind to it.

I still need to check for string-based StartCoroutine calls or animation events that use the old names, since the compiler won't catch those. Nothing here calls for a test beyond confirming the project compiles. A quick play-through should show the bark reset and the "don't take hands off board" conversation still firing after the same two-second delay.